Pressing print in a screen's right-hand test menu does not reliably open that screen's print preview. Each screen waits for its own differently named print event: the patient list, the test list, the details view, the oximetry screen and this exam view model all use different ones. The print flow raises yet another event, so some screens never react. What is wanted is one shared signal meaning "open your print preview", so that whichever screen is showing, including the oximetry screen, opens its preview when print is pressed. Printing is a core part of handing over exam results.

Right now this view model subscribes to `PRINT_BUTTON_CLICK` when it sets up its events and unsubscribes from it on teardown. Its event handler maps that event to `Print()`. Other screens each listen for their own print event: `PRINT_COMMAND`, `ON_PRINT_CLICKED`, `PrintSelectedPatient` and `ShowPrintPreview`. The print flow itself waits 50 ms and then raises `WorksheetPreparePrinterInterface` before it sets `IsPrintEnabled`. Nothing ties the print request to these listeners, so whether a screen reacts depends on which name happens to be raised.

The cause is naming drift, not missing behaviour. Every screen already knows how to print or preview itself. I could have the print flow raise every one of these events, but that keeps five names alive and leaves the next screen to invent a sixth. Instead I am moving everything onto a single `OPEN_PRINT_PREVIEW` event. The print flow raises it where it now raises `WorksheetPreparePrinterInterface`, and each listener swaps its old name for the new one. In this file that means the subscribe call, the unsubscribe call and the case label. All three must change together: if the subscription and unsubscription fall out of step, the instance either never hears the event or stays registered after teardown. `Print()` itself stays as it is.

With one shared event, every live subscriber receives every print request. The test list control and the details view already guard with `IsVisible`, so a hidden instance ignores it. This view model calls `Print()` with no such guard, so I still need to check that it is only subscribed while its screen is on display. Otherwise a background exam screen could print alongside the visible one. I also need to search for any remaining raisers of `PRINT_BUTTON_CLICK` and the other old names, because those paths would now reach nobody.

A test should show that pressing print in the oximetry screen's test menu reaches `OximetryViewModel.PrintPreview`. The preview is a WPF window that cannot load in a test run, so the test can observe the `PresentationFramework` load failure as proof the preview was opened. That gives an end-to-end check from the menu button through the shared event to the screen's preview.